The addon no longer builds. Code in this part of the partial class relies on FAR lookups, the ground-column table for SockFarTrim's tick row, the ground hosts and a way to find a vessel's SockFarTrim module, but none of these are declared anywhere. The other partial files have the same gap. The addon must compile again with FTGROUNDCOLS and the FAR-backed reads working as before.

Right now the FTGROUNDCOLS builder walks a field list and scales each value with ftGroundK[i] when it reads it off a module. The file never declares those arrays. It also never declares the FAR reflection cache (the MethodInfo, PropertyInfo and Type handles plus the looked-once flag), gkVessel, grdHost or grHost. Nothing finds the SockFarTrim module either. The sibling partials have the same problem: consts, tgm, tgErr, dapHost and RegisterAl are used but never declared. I'll keep each declaration in the partial that uses it, so a reader finds the state next to its code rather than in one shared block.

The ground table has to stay in the tick row's column order: lastCol, lastGM, lastGD, lastGL, lastSF, gW, mainsDown. Its scales must line up index for index. The three values kept times 1000 get 0.001 so they read back in kN, and the rest get 1. A mismatch between the two arrays would silently misplace columns. For the module lookup I'll match on the short type name "SockFarTrim", the way FarChute does, so there is no hard reference to that assembly. It returns null for a null vessel or when no part carries the module, and callers probably need to handle that. A test should pin down the column order and scales of the row, and a null result on a vessel without SockFarTrim.